The recording and screenshot services show hardcoded Russian text for upload notifications, such as "link copied" and "upload error". These messages bypass localization and cannot be translated. They should come from the app's localized resources, like the rest of the UI. The ffmpeg-missing notification should also read clearly as an error message.

In RecordingService, a successful upload copies the URL to the clipboard and then notifies VideoSaved with a literal Russian sentence. A failed upload notifies SaveError with r.ErrorMessage, or a literal Russian fallback when that is null. ScreenshotService has the same two literals, one of them needlessly wrapped in an interpolated string. Because both files hardcode the text, a non-Russian UI still shows Russian. I'm replacing the literals with Strings.NotifyUploadedLinkCopied and Strings.NotifyUploadErrorTitle in both services. I'm not adding separate per-service strings, because the wording is identical in both. The resource entries still need to exist, with a translation for every supported culture.

The out value from _storage.IsFfmpegAvailable is passed to the notifier as the message, so naming it normalizedPath is misleading. I'm renaming it to error in both services, which changes no behaviour. A test should check that with r.ErrorMessage null, the SaveError notification carries the localized fallback, and that success still copies the URL and sends the localized text.